The scene-building code makes uGUI elements (a GameObject whose transform is a RectTransform) in at least four places, and each has its own private copy of that helper: one in the study part, one in the menus, one in the simulation part, and a local one inside the Cena1 accounting setup. They do the same thing under different names. That duplication makes the builders harder to read and invites them to drift apart. There should be one shared way to create such an element. Every builder should use it, and the objects built stay exactly as they are now.

Right now the study builder has a private `EstudoUi(name, parent, active)` that calls `Obj(name, parent, null, active).AddComponent<RectTransform>()`. The simulation builder has a `SimUi` with the same body and Portuguese parameter names. The menu builder calls `MenuUi` in the same way. `Cena1Contas` declares a local function `Ui` that goes through `Add<RectTransform>(name, parent, null, active)`. Since `Add<T>` is just `Obj(...).AddComponent<T>()`, all four build the same thing. Only the name differs, plus the parent default: `EstudoUi` and `SimUi` require a parent, while the local `Ui` defaults it to null.

I want one public static `Ui(string name, Transform parent = null, bool active = true)` in the shared builder file, right next to `Obj` and `Add<T>`, implemented through `Add<RectTransform>`. I take the local function's signature because it is the most general. The null parent default costs the existing callers nothing, since they all pass a parent. I could have kept one of the per-file helpers and made it visible to the others, but a name like `EstudoUi` or `MenuUi` would then read as belonging to one part. A neutral name in the common file fits better beside `Add<T>`.

After that, every `EstudoUi`, `SimUi` and `MenuUi` call becomes `Ui`, with the same arguments in the same order. The three private definitions go away, as does the local function in `Cena1Contas`. That function's neighbour `UiCom<T>` stays where it is. It calls `Ui`, so it will now bind to the shared one. I need to confirm `Cena1Contas` lives in the same partial class, or can otherwise reach the new member without qualification. The `MenuUi` definition itself is probably in a part of the menu file I haven't edited yet, so I still have to find it and delete it. I also need to check that no other file still calls any of the old names, since the build will fail on any call left behind.

The edge cases are all about behaviour staying the same. The `active` flag must still go to `Obj` unchanged, so hidden panels like `PnlTransparencia`, `PnlFeedback` or `BtnModoNormal` still start inactive. The tag must stay null, as it was in all the old helpers. Parents must stay the same so the hierarchy doesn't change. For example, the menu and simulation canvases still hang from `mf.transform`, which `HideMenus` depends on.

A test should build the scene and then check three things: that the named objects such as `CanvasEstudo`, `PnlEstudo`, `SliderOsso`, `PnlMissao` and `GrupoFeedback` each have a RectTransform, that they sit under the same parents as before, and that their active state matches the flag passed in. Comparing the whole hierarchy from before and after the refactor, by names, parents and active flags, would pin this down best.